The action parameter wrappers now expose their stored value as a property, so the timed entity-move action and its sibling actions no longer build while they still read parameters with method-call syntax. They need to read those values the new way, with movement behaviour left unchanged.

In `Execute`, the move action reads `_entity`, `_useRelative`, `_relativeMoveDistance`, `_endPos`, `_duration` and `_ease` through `Value()`. The parameter wrapper type probably now defines `Value` as a property, so every call site has to drop the parentheses. I could add a method shim next to the property to keep the old calls compiling. That would leave two ways to read the same thing, and the call sites are easy to update, so I will switch the callers instead.

This is a syntax-only change. The relative target is still taken from the position at execute time, for example (1,0,0) plus (0,2,0) gives (1,2,0). A zero or negative duration should still snap with no tween and write uint.MaxValue as the id. The same pattern appears in the speed-based move, the rotate actions, the hide actions, the lifter move and the sync-position action, so all of them change together. Other users of the wrapper still need a look. A test should confirm that everything builds, check that relative end position, and check that a non-positive duration still snaps.